Student lists for a class come out in a slightly wrong order. Names whose Persian letters are stored as different character variants are sorted apart, even though they look identical once displayed. The course list for a grade is also ordered by the text of the course code, not its numeric value. Both lists should follow the order users expect.

Today the student query pulls NationalCode, FirstName and LastName into memory. It sorts by LastName then FirstName on the raw strings, and only afterwards maps each name through GetStandardFarsiCharcaters. So the sort key is not the value the user sees, and two names that differ only in character variant can land apart. I'll normalise first and then order the projected anonymous objects by LastName and FirstName. Those properties already hold the standardised text, so no second normalisation call is needed. ToSortableList still runs last. A test should put two names spelled with variant letters next to a third name and check that the normalised pair ends up adjacent.

In the course method, the query orders by or.Serial.ToString(). That is a string ordering, so a code like 10 sorts before 9. Ordering on Serial directly gives numeric order, probably within the query provider. The "همه دروس" row with Serial 0 is still inserted after sorting, so it stays first. A test should check that codes 9, 10 and 100 come out in numeric order.